The cutscene and interaction scripts are hard to read because they are cluttered with redundant forms. There are throwaway `TempBool = true` locals compared with `==`, explicit `(bool)` casts on Unity object references, double casts, and scratch variables. This cleanup should make the code read like ordinary Unity C#, and each script must behave exactly as it does today, so later fixes are easier to review.

In CountTaps, Update declares `var TempBool = true` only to write `again == TempBool`. For a bool, that is the same as testing `again` directly, so I can drop the local. DoTheTask guards ObjToActive, ObjToDeactive, CamToActive and MainCamera with explicit `(bool)` casts. A UnityEngine.Object already converts implicitly to bool through Unity's overloaded operator, and that conversion is false for null or destroyed objects. A bare `if (ObjToActive)` therefore calls the same operator and keeps the destroyed-object check. I am deliberately not switching to `!= null` or `?.`: `!=` also goes through Unity's overload, but `?.` bypasses it and would change the destroyed-object behaviour. The Player.transform.position.y > -2 branch and the Inventory/TouchPauseMenu and Camera casts stay as they are.

The same idioms appear in the other scripts. CameraDresserEnd has TempBool and `!((bool)Key)`. CameraTvEnd has BackBtnBool, Camera.main, and an array cast. CameraLilyCard has double casts. ControlMainCameraAndPlayer has the `@on` flag and a chain of temporary variables for the position update. I am cleaning these in the same pass. There are existing quirks, such as fadeOut being restarted on every frame a back-button flag stays true, or the null check on the array rather than on its elements. I leave those alone, because this pass is meant to be behaviour-preserving. A check should confirm that each cutscene runs the same, and that an unassigned or destroyed reference is still skipped.